The pathfinding code in the AI scripts compares two distances held in variables named distToCN1 and distToCN2. The names do not say which points each distance spans, so the node-versus-player decision is hard to read and easy to get wrong. Rename them so each name states its endpoints. Behaviour must not change.

After choosing indexOfNextNode, the code computes two distances. The first runs from the chosen next node to currentNode. The second runs from currentNode to the player. If the first is less than or equal to the second, the code appends the next node's pointScript id to previousNodes and makes that node the new currentNode. Otherwise it targets the player. The names distToCN1 and distToCN2 only say that both distances involve the current node. They don't say what the other endpoint is, so the nearby comment and the debug log are hard to check against the code. I'll rename them to nextNodeToCurrent and currentToPlayer, which match the Vector3.Distance arguments exactly.

The same pair of variables appears in ArtificialIntelligenceScript2, in both the neighbours block and the nodes block, so I'll rename them there too to keep the scripts consistent. The Debug.Log message text ("D1:", "D2:") can stay as it is. Only the variables it prints change. The comparison stays <=, so ties still go to the node. No test is needed beyond confirming the scripts still compile and the AI follows the same route as before.